When the search backtracks all the way to the first state and that node can still go to a depot directly, the depot-removal step drops the wrong side's links and can fail while iterating collections it is changing. Starts should lose their back links and ends their forward links for every depot, so the restart actually excludes the option that failed.

In GoBack, once the last state is popped and its node still has LinkedDepots, I take edges as node.Links for a start and node.BackLinks otherwise. Then for each link and each of its depots I call transition.RemoveLink. That is backwards: the candidate links a start node picks from are its back links, and for an end node they are its forward links. So the option that failed is never removed, and the restart may try it again. There is also a second hazard. RemoveLink probably changes link.Depots, and it may also change the node's link lists. I am iterating both of those directly, so the enumeration can throw or skip entries.

The fix is to swap the choice to node.IsStart ? node.BackLinks : node.Links, and to iterate copies of both the link list and link.Depots. Copying is simpler and less fragile than index-based loops whose bounds shift during removal. I also need to update the summary comment to say which side is meant. A test should backtrack to a single-state root for a start node and for an end node. It should then check that the candidate links on the correct side are removed for every depot and that no collection-modified exception occurs.